The "DefaultRemainsAfterWinter" default value is stored as text but parsed using the machine's regional settings. That means "1.5" and "1,5" read differently depending on the computer. It should parse the same way on every machine, so fertilizing defaults don't silently change with locale.

Right now, in the "DefaultRemainsAfterWinter" case, the code reads the "DefaultData" column as a string through SqlQueryService.GetStringFromDataReader. It then converts that string with Convert.ToDecimal using CultureInfo.CurrentCulture. A stored "1.5" becomes 1.5 where the decimal separator is a dot. Under cultures that use a comma, the dot is probably taken as a group separator and the value comes out wrong without any error. I'm switching the provider to CultureInfo.InvariantCulture. That ties the meaning of the stored text to a single format, with a dot as the decimal separator, and keeps the result independent of the machine.

This means any rows already saved with a comma decimal would now parse differently. The stored data probably needs a look to confirm it uses dots. Non-numeric text still throws FormatException. The surrounding handler only catches SqlException, and this change doesn't affect that, so I'll keep the comment accurate about it. A test should set a comma-decimal culture such as de-DE as the current culture, feed "1.5", and expect 1.5m.